The active matter list report still refers to the old names for the matter-selection parameter, the invoiced-activity view type and the date comparison operators. The other report builders are being moved to the new, consistent English names. This report should follow them so that it keeps building and offers the same matter picker. Its results must not change. That means the same matters kept for the date range and the same activity totals per matter up to the end date.

Today `ActiveMatterListReport` adds `ReportBuilderParams.MatterIds` to its available parameters. It builds each `InvoicedActivityAggregate` with `InvoicedActivityViewType.ParMandat`. Its criteria use `Criterion.Operators.Less` and `Greater`. The activity load takes rows whose `ActivityDate` is strictly before `end`. A matter is kept when its `EndDate` is null or after `Dates.Start`, and when its `OpenedOn` is before `Dates.End` plus one day or is null. The other builders are switching to the renamed members: `MatterChoice`, `DateRange`, `LessThan`, `GreaterThan`, `GreaterThanOrEqual` and so on. This file has to follow, or it falls out of step with the shared enums.

I only swap names and leave the logic alone. The date bounds must stay exactly as they are. `LessThan` has to be as strict as `Less` was, and `GreaterThan` as strict as `Greater`, or the day-boundary cases move. The `AddDays(1)` on the open date keeps a matter opened on the end date itself. I also need to check two things elsewhere: that `InvoicedActivityViewType.Matters` gives the same per-matter grouping that `ParMandat` did, and that `MatterChoice` drives the same matter picker that `MatterIds` fed. I believe both are true, but I have not confirmed it. Any other caller of the old members has to be updated in the same pass.

A test should pin down the boundaries. A matter opened exactly on the end date is listed. A matter whose end date equals the start date is dropped. Matters with a null open or end date are kept. Activity dated exactly at `end` is not counted in the matter's totals. The available parameters should still include matter selection.